When two new sites, excluded sites, interests, excluded interests or excluded audiences are added under the same Beidou ad group in one go, they are not saved as two separate records. They appear to end up under one shared id, so the second overwrites or merges into the first and the user loses work without any warning. Industries ticked in the trade window are already handled correctly. Every kind of new object under an ad group should get an id of its own when stored, the same way trades do.

A test already covers the trade case. It creates an account, a campaign and an ad group in a fresh BD_182 database, then passes two root industries from BeidouTradeEngine's static list to SEMObjectManagementManager.Manager.CreateObjects. It asserts that the store holds two distinct TradeID values. Nothing checks the other kinds of object that can be added under an ad group, and I suspect those are exactly where it goes wrong.

The likely cause is the default of ID. Several Beidou entity classes override ID as a plain auto-property, so a freshly created object has ID 0. That includes the excluded-audience entity, whose next member is the 人群ID, and the interest entity, with its focus-interest naming. From how trades behave, the storage path probably treats a negative id, most likely -1, as "new, allocate one", and treats 0 as a real id. Two new objects at 0 then collide under one id. I still need to confirm the exact rule in the store's insert code. The fix I want is local to the entities: initialise ID to -1 on each of the five affected classes. Then objects from BeidouObjectUtils.CreateSiteAdd, CreateSiteDel, CreateInterest, CreateInterestDel and CreateExcludePeople start out marked as new.

One alternative is to have the factory methods in BeidouObjectUtils set ID = -1. Another is to make the store treat 0 as new as well. The factory route misses objects built in other places, such as a deserializer, a copy routine or dialog code. Changing the meaning of 0 in the store could affect every other object type, and 0 may be a valid persisted id somewhere. A property initialiser keeps the change to these five classes and matches what "not yet stored" should mean. I still need to check that no code relies on a new object reporting ID 0, for example a comparison against 0 or a serialization path. The ID property carries XmlIgnore, which probably limits the XML side.

I will turn the test into a Theory over SEMObjectDetailType: BeidouTrade, BeidouSiteAdd, BeidouExcludeSite, BeidouInterest, BeidouExcludeInterest and BeidouExcludePeople. A small factory lambda builds the i-th object of the requested kind. Trades take the i-th root entry of StaticTradeList, and both interest kinds take RootStaticInterests[i]. Excluded audiences get a PeopleType with pid 90201 + i, so the two objects differ in content as well as in id. Sites need no argument, so the two site objects are identical apart from identity, which is the most direct check of id allocation.

The assertion also has to change. Counting distinct TradeID values only makes sense for trades. Across all kinds, the contract I care about is that loading the type back returns two rows. So the test asserts that Store.Load(type, null, null).Count equals 2. For trades this is a slightly different check than before, but it states the real requirement. It also fails if one record overwrote the other.

Running six cases against the same database path makes cleanup matter. Today the unload and RemoveDBFullName calls run only if the assertion passes, so one failing case could leave the connection registered and break the next case. I will put both calls in a finally block. This needs the Design and Interest namespaces imported for BeidouObjectUtils and BeidouInterestEngine.